In the Hollywood Rush player model, a few spots read poorly. The mystery-box lookup names its loop variable as if it held gate indices, which misleads anyone reading it. The fame-progress helpers also keep a throwaway temporary. Tidy these so the code says what it means, without changing any behaviour.

IsMysteryBoxOpened walks _data.mysteryBoxesCollected and compares each entry to the requested index. The loop variable is called gateIndex, which looks like a leftover from gate-related code and suggests the list holds gates. I rename it to boxIndex so it matches the collection it iterates. The comparison and the early return true or final false stay exactly as they are. I keep the plain loop rather than switching to a LINQ Contains, because that would add an allocation and a using for no real benefit in game code.

The two fame helpers each look up the next level threshold with a clamped index into mapConfigModel.fameLevels. They return 0 when that threshold is 0, and otherwise divide the points by it through a local percentage variable. I return the division directly instead. The float casts and the zero guard stay untouched, so results are identical. Nothing outside this file depends on local names. Existing tests only need to confirm that box lookups and the normalized fame values are unchanged.